Two problems with the language selection dialog. When the saved language is not in the list, the combo box shows no selection instead of falling back to English. On Mono, after the user confirms a language, the main window stays disabled and the app becomes unusable.

Today the load code sets LanguageComboBox.SelectedValue to currentLanguage inside a Try, and falls back to "en-US" only in the Catch. Assigning a value the bound list lacks does not throw. The combo is simply left at SelectedIndex -1, so the fallback never runs. The fix is to check SelectedIndex right after the assignment and set "en-US" when it is -1. I keep the existing Catch for real exceptions. A test should load the form with an unknown culture and expect "en-US" to be selected.

ConfirmButton_Click stores SelectedLanguage and calls Hide, so the caller can still read the value. On Mono a bare Hide of a modal form leaves the owner disabled. Setting DialogResult to OK before hiding ends the modal loop properly and still keeps the form alive for the caller. Closing the form would end the loop too, but hiding was deliberate, so I keep it. Callers that check the ShowDialog result probably still need a look.